The user doors service's visit model no longer builds, because it still refers to a check-in status member that the shared check-in status enum no longer defines. Its "not checked in yet" state is now named NotYet. The visit object needs to use that state wherever it decides a user's check-in status and which of the check-in or check-out keys to expose. Behaviour must stay exactly as it is today: attendee lookup, the fallback status, and the single-space placeholder keys. This matters because the user-facing visit endpoints cannot ship until the code compiles.

The constructor of this visit model works out three values from the attendee list. CheckinStatus is the status of the first attendee whose UserId matches, taken from any visit. If there are no attendees or no match, it falls back to the "not checked in" member. CheckinKey is filled only while the status is that member. It comes from the first attendee that matches the user, _VisitId and that same status, and is otherwise " ". CheckoutKey is the mirror: it is filled only when the status is anything else, with the same user and visit match, and is otherwise " ". All of this depends on one enum member, CheckInStatus.NotCheckedin.

That member is probably gone from the shared enum. The code the service now has to compile against calls the unchecked state NotYet. Other enums change alongside it: CredentialType members become MobileCredential and WLMobileCredential, and DoorType.None becomes Unknown. So this is a naming realignment, not a new state. Every use of NotCheckedin here maps one-to-one onto NotYet.

I want a pure substitution. The nested ternaries call Where(...).FirstOrDefault() twice, and I'm tempted to collapse each one into a single lookup. Doing that in the same step would blend a behaviour-sensitive refactor into what should be a mechanical rename, so I'll leave the structure alone. I also won't add a compatibility alias for the old name or compare against raw integer values. That would hide the rename and tie this code to enum ordinals. The first-match-across-all-visits rule for the status, and the per-visit filter for the keys, both stay as they are. The narrative comments above these lines still use the old member name, and I'll check whether they should be reworded to match.

Edge cases carry over unchanged. An empty _Attendes list gives NotYet with both keys " ". A matching user whose attendee record belongs to a different visit still sets the status, but leaves both keys " " because the key lookups also filter on _VisitId. At most one key can ever be real, since the two conditions are complementary on NotYet. The rest of the project still needs a search for remaining references to NotCheckedin and the other old member names, including serialization or client contracts that might emit the enum by name.

A test should pin down the documented example with NotYet. Given an attendee {UserId 7, VisitId 3, NotYet, key K} and user 7 on visit 3, CheckinKey is K and CheckoutKey is " ". Further cases: a checked-in attendee yields its CheckOutKey and a " " check-in key; no attendees yields NotYet and two " " keys; and a match on another visit yields the status with blank keys.